Obdenia's surface, in both the debug planet-surface scene and the game scene, has a pass south-west of the spawn points. Anything entering it loads the wasteland terrain level. The wasteland should no longer be reachable this way, so the pass and the support that exists only for it should go.

Right now, while building a level, BuildWastelandPass runs right after BuildTransitions. In "Debug_PlanetSurface" and "Game" it places a "WastelandPass" trigger at SpawnCentre plus (-400, 20, -400), sized 60×40×60, and attaches a LevelLoadController. Because that load starts while the player is already in a Photon room, MultiplayerController gained a PeerState.Joined case that calls OnJoinedRoom so the new level starts the way a first level does. I'll remove the call, the method and its comment. Guarding it behind another scene check would only leave an unused trigger builder behind.

The Joined case looks like it exists only for this load-from-inside-a-room path, so I'll remove it as well. The catch is that any other level load started while joined would then fall to the default branch and log "Could not initialize first room". I still need to check that nothing else depends on it. The test that walks the player into the pass and expects "WastelandTerrain" goes too. The Day 05 loading test stays as it is.